When the program starts through Main with arguments, the shared AppMgr.frmMain is not the window the user sees. Anything that goes through it, such as opening a project from the project list or refreshing the title, acts on an invisible, unused form. It should refer to the running main window.

Today AppMgr.frmMain is set to a new frmMain when the class is first touched. Main(arg) then builds a separate frmMain with the arguments, shows it and runs the message loop on it, keeping it only in a local variable. Other code reaches the main window through AppMgr.frmMain. The project list calls AppMgr.frmMain.projeAc. olayitetikle sets AppMgr.frmMain.Text. formAc calls AddOwnedForm on AppMgr.frmMain. All of these hit a hidden instance, so the visible window never updates and child forms are owned by a form that is never shown.

The fix is to have Main store the argument-built window in AppMgr.frmMain and run that one. Making the field a ReadOnly accessor would be a larger change. The field initializer still creates a throwaway instance first. frmMain's parameterless constructor is noted as touching neither AppMgr nor a database, so that stays harmless. I update the summary comment to match. A test should check that after startup AppMgr.frmMain is the form passed to Application.Run, and that opening a project updates the visible window's title.